The IPC helper that builds the conditioned action ordering an article once (assigning the constant "1" to the article's Count) creates its operands without saying where each one sits in the expression. Operands now need that placement recorded, so these generated actions should build and evaluate like every other action.

Today the helper builds an Assign action expression with two operands. The right one holds the constant "1" and the left one points at the article's Count, and both come from ProductDefinitionFactory.CreateOperand, which gets only the side, the value or target, and the owning expression. The factory now takes one more integer. Probably it is the operand's order among the operands on its side, since the family-graph test passes 0 for every single operand. Each side here has exactly one operand, so 0 is the correct value for both.

I could give the factory a default for the new argument so callers like this compile unchanged. I would rather have every caller state the order explicitly, so that an expression with several right operands never silently gets them all at 0. The other callers of CreateOperand still need checking. A test should build this IPC action and check that both operands carry index 0 and that processing still sets Count to 1.